In the janitor bird spawner, the object created from the random items prefab is held in a variable named `gObj`. The name says nothing about what the object is. As part of the naming cleanup across the janitor scripts, it should get a clear, descriptive name, and spawning behaviour must not change.

When the random check `genRate > UnityEngine.Random.value` passes, the generator instantiates a random entry from `items` and places it at a random point from `genPoints`. If the object has a `ParallaxMove`, its `moveTgt` is set, and then `genRate` is reset to -6. The local holding the new object is called `gObj`. That name repeats the type and hides the role. The sibling scripts are getting the same treatment, with `cvTmp`, `iobj`, `b`, `s` and the like becoming descriptive names. I'll rename it `item`, which matches the `items` array it is drawn from.

This is a pure rename of a block-local variable. Nothing outside the block refers to it, so no other code has to change. Keeping the double `GetComponent<ParallaxMove>()` call is deliberate: caching it would be a separate change, and I don't want to mix behaviour and naming. A test, or a quick play-mode check, should confirm that spawned items still appear at a gen point and inherit `moveTgt`, and that `genRate` still resets to -6.